Calling GetSummarisedByProductReport a second time on the same instance puts the rows far down the new sheet, below where the previous report ended, and leaves the top rows blank. Every report from the same object should begin at the top of its own sheet.

Today GetSummarisedByProductReport makes a fresh ClosedXML sheet on each call, but mRow is an instance field. It starts at 1 and only ever grows, and the print methods reset mCol but never mRow. So on a reused instance, the second report writes beginning at whatever row the first one reached. The field comment even records this, saying each call continues below any rows already written. Since the sheet is new anyway, the row cursor should start over with it. I'll set mRow to 1 right after creating mExcelView. I'm not resetting it in the constructor or asking callers to create a new instance, because that is the fragile convention causing the bug.

mCol needs nothing here, because the print methods already set it to 1 before writing. The field comment must change to say mRow restarts at 1 on each call. The sibling report builders carry the same cursor pattern and probably need the same reset and comment fix. A test should call the report twice on one instance and check that the second sheet's header and first data rows land on the same rows as a fresh instance's.